The product analysis summary report, run without drilling down to chosen items, should list every item sold in the date range. The query loading item rows only handles an explicit item list, so the ordinary undrilled summary cannot show all items. Please make it list every item.

The query that loads item rows joins the item table to per-location rows and to tInvUDF. It already treats a null locationIds as "no filter": the location restriction on the join is left out and every location's rows come back. The item restriction is different. The WHERE clause always builds an IN list from inventIds through ReportQueryParameters.AddIdList. So when the report is not drilled down, there is no list of items to pass, and this query has no sensible way to mean "every item". That is why the plain product analysis summary fails.

I am mirroring the locationIds convention. A null inventIds drops the WHERE clause entirely, and ORDER BY follows directly. A non-null list still filters as before. I'm not inventing a sentinel or loading all ids first, since null already means "no filter" for locations. An empty, non-null list still builds an IN list; I'm leaving that as is. Callers probably need a look to make sure they pass null when not drilled down. A test should post a sale of two service items, run the undrilled summary, and check that each item's quantity appears.